Screen dimensions are written as the literal numbers 1280, 720, 640 and 360 in many places across the game. They sit in the full-width info bars, the join prompt, the wrap-around and off-screen checks, the render targets and the shader viewport. Changing or reasoning about the resolution means hunting down each number. All of these should come from the shared screen configuration so the layout stays consistent in one place.

In this file the co-op join bar is created with a hard-coded width of 1280 and a hard-coded Y of 360. The "is eliminated !" bars that appear in both elimination paths also pass 1280 as their width, even though they already take their Y from Config.ScreenCenterY. The mix is the problem. Some calls read the config and others repeat the number, so if the screen size ever differs they disagree silently. Config already exposes ScreenCenterY, and elsewhere ScreenCenterX, ScreenWidth, ScreenHeight and ScreenCenter are used. So I'll use Config.ScreenWidth for the bar widths and Config.ScreenCenterY for the join bar position. I won't pass a new size parameter into MessagePool. The behaviour stays identical as long as those config values match the old numbers, which I should confirm in Config.

The same replacement has to happen elsewhere too: the grow-up and fat messages, the fish wrap-around drawing at both edges, the 1280x720 resolve textures, the shader ViewportSize, the splash text position, bubble spawn X, and enemy fish spawn and deactivation. The save and load failure bars keep their 960 width and 160 X offset; only their Y moves to the config. Some comments still mention 1280 or 720, and they should probably be left alone or reworded later. A test should check that info bars span the full configured width and sit at the configured center Y, and that fish wrap exactly at Config.ScreenWidth.